The helpers that build UserAccount objects, from configs or from existing account folders, store each new account in a local called `line`, which is misleading and makes the code harder to read. The variables should say what they hold. CreateUser should drop its needless temporary. Behaviour must not change.

Right now there are three places that name a freshly created UserAccount `line`. One is the loop over configs, where the account gets its Config and is then added to the dictionary under config.AccountName. Another is the loop over GetExistingFoldersInDirectory. The third is CreateUser itself, which builds the object into a local only to return it at once. The name has nothing to do with accounts, probably a leftover from other code, and readers have to stop and work out what it means. I'll rename the loop locals to `userAccount` and make CreateUser return the new UserAccount directly.

This is purely cosmetic. Dictionary keys, the Config assignment after construction, and the comment explaining it all stay exactly as they are. CreateUser keeps its public signature, so callers need no changes. No new tests are required, although existing tests that check the returned dictionaries' keys and Config values should keep passing unchanged.